In msgObjCtrl, the sentinel constant for "no IV change" is misspelled as NO_CAHNGE_IV. Inside the target-change check, a local flag also has the unclear name flagCHh. These names make the message/IV switching logic harder to read and search. Please rename both so they say what they mean, with no change in behaviour.

NO_CAHNGE_IV is a private static readonly int set to 999. It sets the starting values of numIVFH and numIVCH. It is the default return value of WorkObjIVChange. The update path compares numIVCH against it before deciding whether to swap messages. The typo is only cosmetic, but it means a search for "CHANGE" misses it. I'm renaming it to NO_CHANGE_IV everywhere it is used in this class.

Because the constant is private, no other class can refer to it by name. Still, further uses probably exist in parts of this file I haven't edited, such as the rest of WorkObjIVChange, and each one has to be updated or the file won't compile. flagCHh is set from oldTgt being BefChar or Char, while flagCH is set from GameInfo.ControlTgt. So flagCHh is the previous-target version of flagCH, and flagCHOld says that directly. The comparison flagCH != flagCHOld stays the same, so the branch that picks a number on a target switch behaves exactly as before.

I'm keeping this a plain rename and not reworking the sentinel into a nullable or a named enum. That keeps the risk near zero. The value 999 does not change, and no logic depends on the identifier names. A successful compile, plus the usual check that IV messages still switch when control moves between character and non-character targets, is enough.